The test host always plans the same Mun trip, but that trip lives as an inline argument in its setup. Other tests cannot reuse it, and once one test sets a different target, later tests see a different plan. Every test should be able to start from the example's trip.

Today the host's setup calls Plan("Mun", …) with the three legs written inline: Kerbin Low Orbit 3400, Mun Intercept 860 and Mun Low Orbit 310. That trip is set once. The builder cards are about to show the trip plan, so card text will depend on the current target. A test that plans Minmus, or an empty target, would change what the next test sees. The shared Enter helper should therefore plan the Mun trip again each time. It needs those legs without copying them.

I'll move the legs into a public static readonly array of (destination, cost) tuples on the host and pass it to Plan. Plan takes params, so the array goes in directly. The setup keeps the same trip. Keeping the array readonly and shared is fine as long as nothing mutates its elements; Plan probably only reads them, but I still need to check that. Tests should confirm that Enter restores the Mun plan after another test sets Minmus.